When a fade is started with Util.ToAlpha and told not to include children, the children still have their alpha changed at the start. A child sprite under a faded mask should keep its own alpha, both immediately and after the fade finishes.

In Util.ToAlpha, the start alpha is applied right away, during the delay too, by calling ChangeAlpha(go, f). That call never receives the child argument that ToAlpha takes. So at the first frame the start alpha is written to the whole hierarchy, while the tween itself presumably respects the flag. With child set to false, the children get dimmed to the start value and probably stay there. The fix is to pass child through to that ChangeAlpha call so the instant set matches the tweened range. I still need to check that ChangeAlpha accepts a child parameter and uses it the same way the tween's per-step update does.

For the test, I want a mask sprite with an inner sprite parented under it. I call ToAlpha from 0.2 to 0.6 over four frames with no delay and child false. Right after the call, the mask should read 0.2 and the inner sprite should still read 1. After stepping past the duration, the mask should read 0.6 and the inner sprite should still read 1.